Our generated WCF service clients expose constructors that take an endpoint configuration name. They are meaningful only on .NET Framework. On modern .NET the WCF client reads no app.config, so those overloads compile but cannot work. Callers there should be pushed toward the binding-and-address constructors.

Each client in ZenlaVel.PS.Wcf.Client, such as HRRegulationOfPcnServicesClient, has a parameterless constructor and a set of overloads that forward an endpointConfigurationName, with or without a remote address, to the ClientBase base. It also has a constructor taking a Binding and an EndpointAddress. On .NET Framework the name is looked up in app.config. The .NET WCF client has no configuration-file support, so on that target these overloads can only fail at runtime. Keeping them visible invites misuse.

Deleting the overloads outright would break Framework consumers that rely on config. Marking them obsolete still lets them compile everywhere. Wrapping the whole config-name group in an NETFRAMEWORK conditional keeps Framework behaviour as it is and turns misuse on .NET into a compile error. The parameterless constructor and the Binding/EndpointAddress constructor stay outside the guard. The same guard goes on every client in the namespace, including UserServicesClient, POServicesClient and BKServicesClient. Any call site that still passes a configuration name needs a look, since on .NET it probably has to build a binding and address instead. A test should build both targets and confirm that the binding-based constructor works on each.